The test base class can wipe the prefs folder and restart the process, but it cannot start the game. Start-up tests need that: booting through the host, getting past the loading screen to the main menu, sending player commands and reading what a named UI object shows. Without it, every test has to repeat that setup itself.

Right now the fixture creates the data folder and offers Restart, which starts a fresh process over the same prefs folder. Nothing in it hands control to the host. The new start tests boot the game, check the loading scene and the save, click ButtonLoad, and read texts such as ui_moneycount, often more than once in a single test. So I want a Boot that calls Restart and then GameHost.Start with DataPath, so every boot looks like a new process. I also want a BootToMenu on top of it. It waits up to 100 frames for ButtonLoad to exist, runs 5 more, clicks, waits for MainMenu to become the active scene, then runs 300 frames so the menu scripts settle.

Asserting inside the helper with RunUntil makes a hung boot fail at that step instead of timing out somewhere vague. Exec and Show are thin static wrappers over GameHost. Show trims Print's output so tests compare plain strings. The fixture now needs the SceneManagement import. The tests should pin down a first boot, a second boot that keeps progress, and a save that was edited by hand being wiped.